Editing a list's parameters from the List and Table Manager does not work for every kind of list. Plain lists and key lists refresh after their parameters are changed. Lists laid out with a header row or a header column are not handled: the user edits the parameters, presses OK, and the sheet is not updated. There may also be an error dialog. Such lists should refresh just like ordinary lists. When one of them is invalid and disabled in the manager, it should show the same "disabled list" tooltip.

In ObjectManager, refreshing an object after its parameters are edited is a Select Case on dataObj.ObjectType. Only XDIFObjectType.List and XDIFObjectType.KeyList go to ListAndTableFunctions.UpdateList. HeaderRowList and HeaderColumnList are list variants, probably also DataList instances, yet they fall past that branch, so nothing refreshes them. Probably something further down reports the type as unsupported. The tooltip Select Case for invalid rows has the same gap: it names KeyList, List and ValidationList, so a disabled header-row or header-column list gets no tooltip.

The smallest correct fix is to add both header list types to the existing list branches, not to give them a branch of their own. UpdateList already takes a DataList, and these behave as lists. The CType to DataList needs a quick check that it holds for the header variants. I also want to search for other switches on ObjectType in the manager that leave these two types out.

For the test, the existing deletion test already opens the manager and polls Application.DoEvents until NameInfoCollectionBindingSource has entries, with a ten-second deadline. I'll move that into a shared helper so a new edit test can reuse it. The new test inserts the list, clicks EditList, confirms with the parameter "East", and asserts that no dialog whose title starts with "XDIFMsgBox" was closed. It then asserts that B3 now holds "Delta LLC" instead of "Alpha Ltd", which proves the list was refreshed with the new parameter. The manager must be closed in a Finally block so a failed assertion doesn't leave the form open for later tests.